The method in the Assist namespace that finds intersection points between the geometry of two Revit elements is hard to read because of its local variable names. The solids gathered from thisElem and from otherElem are held in collections called list and list1. Each edge's curve is held in a variable called spline, and the other edge's curve in otherSpline, although these are any edge curves and not splines. Please give them names that say what they hold, so the method can be followed and reviewed without tracing every use. Behaviour must not change.

Right now the method reads the geometry of thisElem with get_Geometry(new Options()) and walks the objects through RevitVersionFuncs.GetGeometryObjectArray. It collects every Solid into list, including solids nested inside a GeometryInstance. It does the same for otherElem into list1. Then it loops over each solid's edges against each edge of the other element's solids. It turns each Edge into a Curve with AsCurve and calls Intersect with an out IntersectionResultArray. The logic works, but list versus list1 gives no hint which element each collection belongs to. Calling the curves spline and otherSpline suggests a curve type they need not have.

I'm going with a pure rename: thisSolids and otherSolids match the existing thisElem and otherElem parameters, and edgeCurve and otherEdgeCurve say where the curve came from. I considered pulling the two near-identical collection loops into one helper, since the duplication practically asks for it. That would change the shape of the method, though, and goes beyond the stated goal of no behaviour change. So I leave the structure alone and touch only names. The null checks on s and s1, the edgeArray use, the GeometryInstance branch with its comment, and the Intersect call all stay as they are.

The rename has to be consistent at every use: each Add call, both foreach loops over the solids, and the Intersect receiver and argument. Otherwise it won't compile, or worse, an edit could mix the two collections. These are locals, so nothing outside the method refers to them. Renames of the same kind are going into sibling files in this namespace, such as RotateTo's parameter and the StringUtil range list. I'm keeping this one limited to this method.

A test for this should prove nothing changed. For two elements whose edges are known to cross, including one whose solids sit inside a GeometryInstance, the returned point list should match what the method returned before the rename. It should have the same points in the same order, since the loop order over solids and edges is untouched.